Several mapping enumerators build output elements such as C501, C241, C533 and C243 by passing a child sequence object to `Dalnezo.Functions.Core.CreateElement`, and every one of these calls wraps that object in an explicit `(IEnumerable)` cast. The cast is noise: it makes already long lines harder to read and hides which sequence type is actually passed. I want these calls written without the redundant cast, in this file and in the other mapping files that use the same pattern. The emitted XML and the behaviour of every element must stay exactly as they are now.

Today each element-building case in these state machines sets `current` to the result of `CreateElement`, passing a qualified name from `CreateQName` and a freshly constructed child enumerator, for example `seq324_join` for C501 or `seq326_join`, `seq327_join` and `seq328_join` for C241, C533 and C243. The second argument is always cast to `IEnumerable` first. The existence guards before each call (`Exists(FilterElements(...))` followed by `goto`) decide whether the element is emitted at all. The cast plays no part in that logic.

The need is readability, not a fault in behaviour. The sequence classes are probably already enumerable types, so the upcast is implicit and the explicit cast adds nothing. Because the same pattern appears in several mapping files, across the seq174, seq176 and seq177 calls, the MappingMapToGOVCBR sequences, and the MappingMapToRECADV ones, I want to clean them all together. That way the codebase does not end up with two styles for the same call. Some files spell the cast `(System.Collections.IEnumerable)` and some `(IEnumerable)`. Both forms go.

The alternative the code suggests is to leave the casts and only tidy formatting. That keeps a line of defence if the casts exist to steer overload resolution, so I have to settle that question before removing them. I still need to look at `CreateElement` in `Dalnezo.Functions.Core` to confirm how many overloads it has. If one takes `IEnumerable` and another takes, say, a single node or `object`, dropping the cast could bind some calls to a different overload. That overload would build a different element. I also need to confirm that none of the seq classes implements a second interface, such as `IMFNode`, that would make the call ambiguous or pick another overload. If that holds, the cast is purely redundant and removing it is the cleaner fix.

Edge cases are mostly about preserving the surrounding comments and argument lists exactly. The C501 comment says the five inputs must stay in positional order because seq324 maps them to F5482, F5249, F1131 and F3055. The SG37 call in the RECADV mapping also depends on a deliberate var10, var12, var11, var9 ordering. I touch only the cast, never argument order. The C241, C533 and C243 comments about re-selecting from the first node of the same sequence remain accurate, since the argument is unchanged.

For verification, the project must still compile with no new ambiguity errors. A test should pin down that output is unchanged. Running the affected mappings on sample input containing and omitting C241, C533 and C243, and checking that C501 appears with only the present fields, should produce the same XML as before.